This UI task file, in the ELNONEX.UI.Tasks namespace, carries stale and unused using directives. Its data import uses the old `RI.Data` casing, and its `Timer` alias points at `ELNONEX.Utils.Timer`, where the type no longer lives. The file should compile cleanly against the current namespace layout with only the imports it actually uses.

The file still imports `RI.Data` while other code now refers to `ri.Data`. It also pulls in several namespaces it no longer touches: `RI.PlayerDescription`, `ELNONEX.RB.Tasks`, `ELNONEX.StateManagement.Tasks`, `ELNONEX.UI.LoadExternalContent`, `ELNONEX.UI.Views.Popup.Ftue` and `RI.Ui`. Its `Timer` alias targets `ELNONEX.Utils.Timer`, but the game state code now declares its round timer as `ELNONEX.Timer`. Any of these that no longer resolve break the build, and the unused ones add noise and a risk of ambiguous names.

I keep the alias instead of fully qualifying every `Timer` use. The alias also settles the clash with other `Timer` types that the imported namespaces probably bring in, and only the alias target changes, so the body stays as it is. I switch the data import to `ri.Data` and drop the unused imports. I still need to check that nothing in the body relied on a dropped namespace, especially any FTUE popup or external-content types. The check is a clean compile, plus making sure the file's timer-driven behaviour and its data lookups still resolve to the same types.